The project factory dialog has two faults. When the model has no root package, it shows its message and should stop with Abort, but it carries on setting itself up anyway. When two level packages with the same stereotype share a name, for example two "Station" packages at different depths, the dialog throws instead of opening. The dialog should stop cleanly in the first case and list the name once in the second.

The constructor of ProjectFactoryForm handles a missing root package by setting DialogResult to Abort and calling Close(). It does not return afterwards, so the set-up code that follows still runs and works on a root that is not there. Adding a return after Close() fixes this. The helper that gathers folders by stereotype calls folders.Add(folderNode.Name, folderNode.Self), and that throws ArgumentException on a duplicate key. A nested "Work Unit/Station" next to a top-level "Station" is enough to break it. Rather than filtering duplicates beforehand, I assign by index, folders[name] = node. The name shows once and the last folder seen wins. I accept that because the combo box lists names only.

The tests are in the form's test file. One test builds a model with only a "Factory" package, answers the message with OK, and asserts DialogResult.Abort. The other builds the two Station packages and asserts that ComboBoxes[3] holds exactly one "Station". That index is probably the WS level's combo box, and I still need to check it against how the boxes are built.